GetHashCode on this policy statistics model folds in PolicyStatistics by list reference. Two objects with equal statistics lists therefore hash differently, which breaks their use in dictionaries and sets. The hash should depend on the list's items in order, so equal contents give equal hashes.

Right now GetHashCode starts from base.GetHashCode and adds AggregateTrafficCounters and the other nested counters when they are non-null. It always adds LastUpdateTimestamp. For PolicyStatistics it adds the list object's own GetHashCode, which for a List is reference identity. If Equals compares the list by its elements, and it probably does with a sequence comparison, then two equal instances can hash differently. That breaks the Equals/GetHashCode contract.

I'll fold the items in order with the same multiply-by-59 scheme, starting at 0 and mapping null items to 0, so a null inside the list doesn't throw. That needs System.Linq for Aggregate, and I still need to check the file already imports it. I'll update the comment to match. A test should build two instances with separate but equal PolicyStatistics lists and assert their hashes match. It should also check that reordering the items usually changes the hash, and that a null entry is handled.